The DownSample family of helpers (average, Max, Min, Midl, in both double and float forms) misbehaves when asked for more output samples than the input list has points. In that case the block size works out to zero and the result is wrong or the call fails, which shows up with short recordings or when a display asks for a high resolution. When the requested rate exceeds the number of points, each point should simply count as its own block, so callers get one output value per input point. All eight overloads should behave consistently.

Each of these helpers rejects a rate below 1 and then computes blocksize as curr.Count / rate using integer division, looping once per requested output line. When rate is greater than curr.Count, that division gives zero. The loop still runs rate times, but every block is empty. Depending on the loop body, this probably means dividing a sum by zero (NaN for the averaging versions), taking a max or min over nothing, or indexing past the end of the list. In every case the caller gets rate values that mean nothing, where it should get a short, faithful result.

The simplest fix that keeps the loop unchanged is to clamp rate to curr.Count right after the rate < 1 guard. Blocksize then becomes exactly 1, and the loop walks the input one point at a time. For every variant, each output value is then just the corresponding input value. I prefer this to an early return of a copy of curr because the clamp routes everything through the existing block logic, so the Max, Min and Midl versions need no special case. I also prefer it to returning null or throwing, because asking for "more resolution than exists" is a reasonable request from a display and shouldn't be treated as an error. The same line goes into all eight overloads so they stay in step. Callers should be aware that the result can now hold fewer elements than the rate they asked for, and any code elsewhere that assumes the output length equals rate probably needs a look.

One edge case still needs attention. With an empty list, the clamp sets rate to 0, and the following curr.Count / rate would then divide by zero. The empty-input path needs to be checked separately rather than assumed to work.

Tests should cover a short list, say three points, with a rate well above the count. For each overload they should check that the result has three elements and that each equals the matching input point. They should also confirm that a rate equal to the count gives the same result, and that the existing behaviour for rate below the count and for rate below 1 is unchanged.